A projectile aimed at one enemy can brush past a different opposing unit on its way, and then it either crashes (e.g. a shot at a building that passes a troop) or fails to land. A shot should always damage the target it was fired at, whatever it touches first.

The collision handler checks that the thing hit carries the opposing team's tag. It then picks a branch by asking whether the collider has TroopAI or DefenceBuildings, but it applies the damage through _enemy. When the collider and _enemy are different objects, the two disagree. A Team01 shot aimed at a building that touches a Team02 troop first enters the TroopAI branch and calls Damage on a component the building does not have, which is a null reference. A collider with neither component, such as a vehicle, matches no branch. The damage and the type check should look at the same object, so I make every branch ask _enemy for its component.

I could instead require that the collider is _enemy itself. That would let shots fly through bystanders, which changes gameplay more than I want. Keeping "first opposing contact resolves the shot" and just aiming it at the real target is the smaller fix. I should check every branch, including the further else-if cases, and whether _enemy can be null at that point. The test should fire two shots that each pass an intervening opposing collider, one a TroopAI troop and one a VehicleController vehicle. It should then assert that both intended targets lose health and that both projectiles are destroyed.